The form tests can't yet reach most of the check box set work. They have no easy way to put sets on the clipboard and read them in, to load XML check boxes from a doc.xml, to add chosen boxes to Set Manipulation, to pick a set, or to supply a method file. They also can't check that the form has closed after a copy. Writing sets by hand with every box name quoted is noisy and easy to get wrong. I want the suites for copying, the set list and set manipulation to read as short steps, with sets written plainly as "[box1, box2], [box3, box4]".

Today the base form test class can start the form with arguments or from an editor script. It can build XML field lines, read private fields by reflection, list a list box's items and click buttons. Its only sets helper wraps the given text in a getCheckBoxList function and returns it verbatim. So a caller who wants quoted box names has to write the escaped quotes by hand. Every test that needs sets or XML boxes in the form would repeat the clipboard, file and selection steps itself.

I want the new copy, set list and set manipulation suites to drive the form through its real controls. Loading sets therefore puts the script on the clipboard and clicks copyFromClipboardButton. That exercises the same parse a user hits, and it beats poking setList directly. Loading boxes writes doc.xml into the test directory and calls SetXMLCheckBoxList on it. The XML add helper clears the selection in boxList, selects each named box by its index and clicks setManipXmlAddButton. Picking a set sets SelectedIndex and calls setList_Click through the existing Call helper, because changing the index alone probably doesn't run the click handler. A Selected helper goes next to Items so tests can check which entries in setManipList stay selected.

For the sets text, I let tests write "[box1, box2]" and have the helper quote every token matching box followed by digits and underscores. That covers names like box3_1 and box10_2. It does assume no test puts an already quoted name through it, which would end up double quoted. Any text that isn't a box name passes through unchanged.

The copy method needs a method file. I write a small checkBoxCtrl function into the test directory as ChkBoxCtrlMethod.js. Then I point CHKBOXCTRL_METHOD_PATH at the directory with a trailing separator. That trailing separator suggests the form joins the path and file name by plain concatenation, which I still need to confirm. I expose the function text as a constant so tests can compare the clipboard against it plus the call block. The variable is set per process, so it probably needs clearing in teardown, or other tests will pick up the file without meaning to.

Copying in edit mode, and in add mode once the method is copied, calls Application.Exit, which closes the form. The exit assertion checks that the form is disposed. It then pumps pending messages so the quit message gets used up. Otherwise it could end the next test's form. Tests should pin down that exit, the exact clipboard text with quoted names, and the behaviour of selection and duplicate markers after each step.